On HP OfficeJet printers, Japanese hagaki postcard (100x148mm) usage is counted as B5 JIS pages. That inflates the B5 counter and hides postcard usage. The hagaki impressions should be reported under their own postcard counter, separate from B5.

In the media-usage switch, the "jpn_hagaki_100x148mm" case creates its counter with CounterType.b5jis_counter. It then fills Total and Mono from dd:TotalImpressions and dd:MonochromeImpressions and sets Color to the difference. So postcard impressions end up under the B5 JIS type. Elsewhere the jis_b5 media probably produces a b5jis_counter entry too, so this misattributes the pages and may also produce a duplicate B5 entry. The fix is to construct the counter with CounterType.Postcard100hagakiPages and leave the reading of impressions unchanged.

The sibling parser for another HP model has the same case mapped to CounterType.B5, so I am correcting it the same way to keep the two consistent. A test should feed an OfficeJet Pro 8100 a usage document with both jis_b5 and hagaki media. It should assert exactly one b5jis_counter, with Total 30 from the B5 entry, and exactly one Postcard100hagakiPages counter, with Total 20.